The sales window has several small robustness bugs. Picking a sales clerk when the detail grid has no current row (for example, an empty sale) throws a null reference exception. Each pass that rebuilds the window-lock helper leaves the previous one running. The cash-count dialog used during shift handover is never disposed. Opening the web back office for the 左右眼科 trade opens the 左右眼科 page and then also the generic one. All four should behave correctly: no crash on an empty grid, a single active window lock, a disposed dialog, and exactly one back-office page opened per trade.

In the clerk-selection branch, the code writes frm.saleMan and frm.saleManName into the sale_man and sale_manname cells of the row at dgvSaleDetail.CurrentCell.RowIndex. It never checks CurrentCell, so with no selected cell it throws before it reaches lblSaleMan's siblings and the assignment of the sale-wide saleMan. I will guard only the two cell writes with a null check on CurrentCell. The label update and saleMan = frm.saleMan still run, so picking a clerk before any goods are scanned still sets the sale-wide clerk. That value is later passed to FrmChangeGoods.

The lock helper is replaced on every pass with a new CraneofficeWinLock. The old instance is simply overwritten, and if IsMainTopMost had started it, it probably keeps running against the form. Calling Stop on the existing _winlock before building the new one is the smallest fix. I still need to check that Stop is harmless on an instance that was never started, since only the top-most case calls Start. Reusing one instance instead would be cleaner, but the form property and start logic sit inline and I'd rather not restructure it.

FrmInputCash is a modal form, and ShowDialog does not dispose it, so each handover leaks one. I'll wrap it in a using block. The early return on cancel still works inside the using, and workAmt is read before disposal.

For the back office, the 左右眼科 check and the brilaNix check are independent ifs. The else belongs only to the second, so 左右眼科 falls through to the webSvrUrl branch as well. Turning the second check into else if makes it one chain, where each trade opens exactly one URL.

Tests should cover four things. Selecting a clerk on an empty grid does not throw and still updates lblSaleMan and saleMan. Repeated passes leave only one lock active. Cancelling the cash dialog still aborts the handover. Each trade value opens exactly one URL.